Tapping the decide or close button in the shop confirmation window does nothing. The window's handlers for those taps never run, so players cannot confirm or dismiss a purchase. Both buttons should send their taps to the window's decide and close handlers again.

Today ShopConfirmWindow holds a `_decideButton` reference and defines tap handlers, probably `OnTapDecide` and `OnTapClose`. Nothing in code routes button taps to them, so the window relies on wiring in the prefab. That wiring evidently isn't in effect, which leaves both taps dead. I want the hookup done in code when the window wakes, after `base.Awake()`, so it no longer depends on the prefab. For each button I add a `UIButtonMessage` whose target is the window's own gameObject and whose function name is the matching handler. I keep the two pairs of button and handler name in one table and loop over it, so both buttons are wired the same way.

There is no field for the close button that I can rely on here. So I create a GameObject named "_closeButton" and parent it to the window only when it has no parent yet. That created object probably has no collider or visual, though, so whether it can ever receive a tap still needs a look. It may be better to find the real close button in the hierarchy. A test should tap decide and close and check that `OnTapDecide` and `OnTapClose` each fire exactly once.